The ReadRow methods on our table row classes take an array parameter spelled "filedIndex", and their doc comments repeat the misspelling. It should read "fieldIndex" everywhere, so readers see it maps file columns to field cases. Behaviour must stay exactly the same.

Here ReadRow loops while MoreFieldOnRow returns something other than -1. It uses the returned column position to index filedIndex, then switches on that value, with case 0 reading m_LevelID through ReadInt. The summary above the method spells the parameter "filedIndex" too. The name is only a typo for "field". It is a local parameter name, so renaming it changes neither the signature's types nor anything callers pass. C# callers would only break if they used named arguments with the old spelling, and that still needs a quick search. The rename has to cover the parameter, every use inside the body, and the doc comment, or the comment will name a parameter that no longer exists.

The same misspelling runs through the other row readers in both the SydaTia.Game and Ixberex namespaces, so I am renaming them all together to keep one consistent name. That includes the readers whose loop variable is "field" rather than readIndex. No test change is needed beyond a clean build and the existing table-loading paths still reading the same values.